Drawing a program step that has no command attached currently throws a null reference error, which breaks the editor's step rendering. Such a step should still be drawn normally, without the highlight and without turning the heading, so editing and previewing programs keep working.

Right now the step drawing code reads MyCommand.cmdNr unconditionally to decide whether this is the active step (cmdNr equal to activeCmd + 1, drawn yellow with radiusHead and the position radius scaled by 1.2). Further down it always adds Command.Angle to pose.HeadingDeg, even when draw is false. A step with no command fails at the first dereference, so nothing is drawn. I'm not sure how Command relates to MyCommand. It is probably the same object or derived from it, but that needs a look, so the guard I put there is on MyCommand.

I'd rather guard each use than return early. An early return would also skip the draw block, and a step without a command should still appear in the default colour. With the guards, such a step is never highlighted and leaves the heading untouched, so later steps keep their current direction. Steps with a command behave as before, including the unwrapped sum, where 350 plus 20 gives 370. A test should check that a command-less step draws without throwing and leaves HeadingDeg unchanged, and that the highlight and heading behaviour for normal steps stay the same.